The transmitter classes refer to the sensor description by the bare name `Sensor`. With more than one sensor type reachable in the `MineTra` namespace, that reference is ambiguous or may resolve to the wrong type. I want the 330 G2 transmitter, and its siblings, to use the 330 sensor description unambiguously so the project builds and sensor names and connections come out right.

This class declares `MyCompleteSensor` as a plain `Sensor` and creates it in the constructor with sensor number 13. When it reads from the device, it builds a new `Sensor` from `My330_G2.SensorType`, hands it to `My330_G2.MyCompleteSensor`, and fills `ComboBoxTransmitterName` and `ComboBoxTransmitterConnection` from its `ComboBoxName` and `ConnectionName`. The file sits in `namespace MineTra` and uses the 330 namespace, so the bare name only works while `MineTra._330.Sensor` is the only candidate. Another `Sensor` type is probably now visible, either in `MineTra` itself or through another imported namespace. That makes the name ambiguous, or worse, lets it silently bind to the enclosing namespace's type instead of the 330 one.

I could add a using alias or drop the competing import instead. Writing `_330.Sensor` at each use, though, is local, readable, and resolves the same way from inside `MineTra` in every file. The assignment to `My330_G2.MyCompleteSensor` must match the type SC1504 expects, which is probably the 330 one. The same fix is needed in the other transmitter classes and in the helper that builds a sensor for the 1601. A clean build is the first check. Beyond that, a test should pin down that reading the device rebuilds the sensor from the reported type and that the default instance still starts with sensor 13.